Under Mono, two things go wrong in the cycle graph window. When it is opened from the main form's Cycle Graph menu, the top toolbar pushes buttons into its overflow that would fit in the row, and keeps drawing them there. Print, for one, should sit in the row. Copying the graph to the clipboard should also leave a real picture of the graph, the same size as the graph control, that other programs can read. Both are everyday actions, and today the toolbar looks broken.

In FormCycleGraph_Load the form calls InitToolStrip and then goes straight on to preparing the legend grid. On Mono, toolStrip_Top gets its first layout while the form is not shown yet, and probably before the MDI child has its real width. That pass moves more items than needed into the overflow, and nothing later moves them back. The smallest fix is to call toolStrip_Top.PerformLayout() right after InitToolStrip, so the strip is laid out again once its buttons are set up. I prefer this to turning off overflow on the strip, because overflow should still work when the window really is narrow. I keep a short comment there so nobody removes the call as redundant.

The test has to go through the real path. It creates a MainForm, shows it, clicks cycleGraphToolStripMenuItem through reflection, pumps events, and finds the one CycleGraphForm among the MdiChildren. Building the form by hand could hide the early-layout timing. It then takes the items that are available, placed in Main and have a width greater than zero. Each must lie inside the strip's ClientRectangle, no two may overlap, and tsbtnGeneralPrintGraph must be among them.

For copy, I want a test that clicks tsbtnGeneralCopyGraphToClipboard after loading two files. Clipboard.ContainsImage makes Mono serialize the held picture, so a picture that was disposed too early would throw there. Whether the copy handler itself needs a change still needs a look. Mono's GetImage returns nothing within the same process, so the test reads the static Clipboard field of XplatUIX11 through reflection, calls its GetImage, and checks that the size equals the size of scGraph.